Today the GDT 6310 result file always carries a hard-coded GDT version and a hard-coded device and method-specific field (8402). The practice software expects the reply to use the same values it sent in its request (6302/6311). The result file should echo the version and 8402 value of the last GDT request. This matters so the reply matches what the requesting system sent.

The mapper that builds the 6310 file currently uses private constants "02.10" for the version and "LZBD" for the method-specific field, whatever the request contained. I want those values to come from the export GDT configuration, the container that already holds DefaultTestId and ShouldValidateField. So I am giving it GDTVersion and MethodSpecificField properties, each with a backing field and SetProperty, serialized as XML attributes so they survive a restart. I could pass the request values straight to the export instead, but the export runs later, after the study, and the container is already what the GDT file writer reads.

On import of a 6311 or 6302 file, the view model stores the header version and the patient's 8402 field, but only when they are non-empty. That way a sparse request does not wipe a value kept from an earlier one. The mapper then takes both values as parameters, and the writer passes them from the container. The existing export test needs both set. A new test should check that "921802.10" and "8402BD24" appear in the written file. One case still needs a look: a container with no value yet, where nothing has arrived and nothing is configured, and the fields stay null.